When an installation instance contains more than one product, the installs sometimes go wrong. The extractions of the products can finish at nearly the same moment, and their items are then queued together. When that happens, an application can be dropped, left stuck in the queue, or started twice. Every product of an instance should be installed, one after another, and the instance should then report that all actions are complete.

Each product's item is queued from the thread that extracted it. That thread calls Enqueue on applicationsToProcess, a plain queue, and calls ProcessNextApplication if applicationBeingProcessed is null. Nothing coordinates these steps across threads. Two threads can enqueue into the unsynchronized queue at once. Both can see a null applicationBeingProcessed and start processing twice. The dequeue in ProcessNextApplication can also interleave with an enqueue. There is a second gap. In the branch that clears applicationBeingProcessed, an item queued just before the clear found a non-null value, so its thread did not start anything. Nobody would then pick that item up.

I'll guard the queue and applicationBeingProcessed with one lock on applicationsToProcess. The lock covers the enqueue together with its start check, the dequeue, and the clear. In the clearing branch, while still holding the lock, I'll start the next application if the queue isn't empty. That way no queued item is stranded. ProcessNextApplication awaits the install mutex, so the lock only covers the synchronous part up to the first await. The dequeue takes its own lock for that reason. A concurrent queue alone would not fix the check-then-start race, which is why I'm using a lock instead. The test should queue two products in one instance so that both extractions finish together. It should then wait for the all-actions-complete message and check that both products were installed.